The plugin's abstractions code holds values in one-use temporaries before using them. One is the updater version choice, whose filtered maximum goes into a local before `_updaterVersion`. Another is the SDK support check, which builds its warning string in a local before logging it. This clutters otherwise simple code. I want it tidied with no change in behaviour or log output.

Right now the updater selection filters `_rulesInfo.Updater`. It drops deprecated entries, entries whose `MinMainPluginVersion` is above `SettingsHelper.MainPluginVersion`, and entries whose non-null `MaxMainPluginVersion` is below it. It also drops previews unless `SettingsHelper.AllowPreview` is set. It takes the maximum key, stores it in `maxUpdaterVersion`, and copies that into `_updaterVersion`. The SDK check likewise formats a `msg` string only to pass it straight to `_logger.Warn`. Neither local is read again, so I assign the `Max` result directly to `_updaterVersion` and interpolate the message inside the `Warn` call. This matches the same kind of inlining I'm doing in the neighbouring services.

The things that must not move are the filter conditions and the null handling. `Max` over Version keys still yields null when nothing matches, and the existing `_updaterVersion == null` check right after the assignment still catches that. The warning text must stay character for character the same, including the "unsupport current version SDK" wording, since someone may grep logs for it. A test should fix the chosen version in the documented example: keys 1.0, 1.2 and 2.0, where 2.0 needs a newer main plugin, should give 1.2. It should also check that an all-filtered set leaves `_updaterVersion` null and that the logged warning is unchanged.